The argument-quoting code that wraps the value after the first colon in quotes stores that position in a variable named `equalIndex`. That suggests it looks for an equals sign, which misleads readers. Rename it so the name matches the colon it finds, with behaviour unchanged.

The code calls `options.IndexOf(':')` and only rewrites the argument when the result is greater than zero. It then builds a new string from the part up to and including the colon, a quote, the rest of the value, and a closing quote. The comment above it already talks about a colon. Only the variable `equalIndex` talks about an equals sign, probably because it was written for a `key=value` form. Someone reading it could reasonably think an `=` is being searched for.

I'll rename it to `colonIndex` at every use: the declaration, the `> 0` check, and both `Substring` calls. I won't change the character searched for or the condition, so the edge cases stay the same. A leading colon or no colon at all leaves `options` untouched, and only the first colon splits the value. Nothing outside this block refers to the local. Any existing test, such as "/l:C:\My Logs" becoming /l:"C:\My Logs", should still pass unchanged.